Screens that work with a contact identity have no reliable way to tell whether the user has typed anything into it since it was loaded or cleared. They also cannot tell whether it is an unsaved record with no stored key, or get a readable display name. Each screen would have to guess or re-derive these. The identity itself should report all three: whether edits are pending, whether it is a stored record, and its name as "Last, First Middle". Callers also need a typed collection for holding identities found by criteria, such as last name.

Right now every property setter on the contact identity (LastName, FirstName, MiddleName, Title, ContractorId, IsContractor, the ID and tax fields, CustomerNumber, ExpireDate) goes straight to SetValue with the column name. Nothing records that a value changed. After a Load or a Clear, a caller cannot tell "the user typed a name" from "nothing happened" without keeping its own copy of the fields. The interface also exposes no test for "this has no stored key" and no formatted name. So any applet that wants these either duplicates logic or skips the check.

I want a single private flag that the setters raise. I will route each user-facing setter through a small helper that takes the column, the current value read through the getter, and the new value. The helper sets the flag when Equals(current, value) is false, then calls SetValue as before. The flag is combined with an OR, so once dirty it stays dirty until it is explicitly reset. Assigning the same value again does not count as a change. IdentityKey keeps its plain SetValue. The key is bookkeeping, not something the user types, and setting it should not make a record look edited.

I considered two alternatives. One is to snapshot the loaded values and compare on demand. That would mean duplicating the column list and the comparison rules. The other is to put tracking in the shared SetValue. That would touch every component and would also catch internal writes such as the key. A per-property helper in this class keeps the change local.

The flag must be reset in the right places. In Load I clear it only inside the branch where base.Load succeeded and found data. A failed lookup or NoDataFound therefore leaves whatever edits the user had made. Clear resets it right after base.Clear, before the child collections are cleared. One edge case is a caller assigning null where the getter returns an empty string. GetString probably normalises nulls, so Equals would see those as different and mark the record dirty. I think that is acceptable, but worth knowing.

IsNullRec compares IdentityKey against NullDefault.IntDefault with less-than-or-equal. Any key at or below the "no record" default counts as unstored. GetPrettyName joins last, comma, first, space, middle, and trims spaces and commas from both ends. A name with only a first name becomes just that name, and one with only a last name loses its trailing comma. A last and middle name with no first name keeps a double space inside, and I am leaving that as it is. I am also adding an empty IContactIdentityCollection interface and a serializable ContactIdentityCollection built on ComponentCollection<ContactIdentity>, so searches by identity fields have a typed result. Any other implementers or fakes of IContactIdentity probably need the three new members, and that still needs a look.

Tests should pin down several things. A freshly loaded identity is not dirty, and neither is a cleared one. Setting a field to its current value leaves it clean, while a different value makes it dirty. Setting IdentityKey alone does not make it dirty. A load that finds nothing does not reset the flag. IsNullRec is true at the default key and false for a positive key. GetPrettyName is right for full names, a first name only, and a last name only.